The helper that drops sliders, panels, value lists, toggles, buttons and gradient controls onto the canvas beside a component is hard to read. Every call that adds an object to the document passes the bare number 2147483647. Two panel methods name their local variable exactly like the GH_Panel type. The placement helpers carry copies of the bounds, a zero offset and pass-through variables that do nothing. I want the code tidied so it reads plainly, with no change to where objects land, how they are wired or the order they are inserted in.

Every Add method in this helper follows the same pattern. It builds a Grasshopper object, places it with GetPivot or GetOutPivot, and calls AddObject with false and the literal 2147483647. Most then connect it to an input or output param with AddSource. The literal is int.MaxValue, and a comment above the first call says so. Writing int.MaxValue at each call site says the same thing directly. The comment can shrink to a single line noting that int.MaxValue is the insertion index for everything added here. The value is identical, so insertion order in the document cannot change.

In out_AddPanel and AddPanel the local variable is called GH_Panel, the same name as its type. C# allows this, but it makes lines like GH_Panel.AddSource(...) look like static calls on the class. Renaming the local to panel removes that. I have to rename every use, including the AddSource call in out_AddPanel. That call comes after AddObject, with its comment that the panel must already be in the document. AddPanel ends with the input param taking the panel as its source, and that line needs the rename too.

GetPivot does its arithmetic in stages that hide what it computes. It reads other.Bounds twice, into rectangle and bounds2. RectangleF is a struct and nothing runs between the two reads, so they hold the same values. It also sets num to 0 and subtracts it. The unclear name num gives no hint why. The result is that x sits left of the owner's left edge by width (130) plus the new object's width. y is the owner's pivot Y plus the input param pivot's Y, minus half the object's height. I can fold this into one x and one y, using rectangle for both width and height, and drop bounds2, num and x2.

I am keeping the subtraction in the same left-to-right order: pivot X, minus half the owner width, minus width, minus the object width. Dropping a subtraction of zero does not change any finite float result, so positions should match to the bit. GetOutPivot only has a redundant x2 copied from x, so it can return x and pivot.Y directly. I am leaving its doc comment and its offset untouched.

I considered pulling the shared create-place-add-connect sequence into one generic helper. I am not doing that. The methods differ in how they wire up: some connect the new object into an input, out_AddPanel connects the panel to an output, and the gradient methods do not connect at all. A shared helper would need flags for those cases and would hide the differences. A mechanical tidy that leaves every method's shape alone is easier to check. No other file references these locals, and the public method signatures stay the same, so no callers need to change.

For checking, a test should place a known component and call each Add method. It should assert that the new object's Attributes.Pivot matches what the old arithmetic gave. That matters most for GetPivot, where the formula was restructured. The test should also check that AddPanel and out_AddPanel still set Name, UserText and the source link in the right direction, and that each object lands in the document. If there is no test harness for the document, I will compare pivots by hand on a canvas before and after the change.